The tree-node handling code in the SPL_Build form is cluttered: it builds throwaway CTreeNode objects that are overwritten straight away and casts a node that is already typed. The insert code next to it has similar noise. I want this tidied so it is easier to read and maintain, with no change to what users see when they select, insert or delete items.

In the selection handler and in DeleteNode, the code creates a new CTreeNode and then immediately replaces it with the cast of TreeSPL.SelectedNode. That first object is never used, so it is only a wasted allocation and a misleading line. It probably has no side effects, but I should still check that the CTreeNode constructor does nothing that matters. In the project branch (ItemType 1, ItemLevel 1), selectnode is cast again into ProjectSelectNode only to read ItemNumber, although selectnode is already a CTreeNode. I will declare selectnode once from the cast and read ItemNumber from it directly. A null SelectedNode casts to null either way, so nothing changes there.

In the insert code, the three steps that read the maximum, store it and add one become a single expression, GetMaxItemNumber() + 1. The same number results, for example 41 becomes 42. The catch block's ex.Message.ToString() becomes ex.Message, and the text shown is identical. A check should confirm that selecting a project node still sets MProjectNumber to its ItemNumber with the same menu visibility, and that inserts still get the stored maximum plus one.